In the image view control's layout, the Content and Bottom pieces are always placed 10px from the left, whatever border width is in use. With any other border width they drift out of line with the left-side pieces and the frame looks broken. Their left offset should follow the actual border width.

In this layout branch, most positions are already computed from contentHeight, contentWidth and borderWidth. Examples are the top offsets of Right, Bottom and RightBottom and the left offset of RightBottom, which is contentWidth + borderWidth. Content and Bottom are the exception: their "left" style is the literal "10px". The comments were worked out with a 10px border, which is probably why that number got hardcoded. It only looks right while borderWidth happens to be 10. Since the left column (LeftBottom sits at "0px") is one border wide, Content and Bottom should start exactly borderWidth pixels in.

The fix is to build those two left values from borderWidth.ToString() + "px", the same way the neighbouring properties are built. This keeps the math consistent and avoids adding another constant. For the 10px case the result is unchanged, so existing layouts look the same. A test should set a border width other than 10 and check that Content.Style["left"] and Bottom.Style["left"] equal that width in px. It should also confirm the 10px example still yields "10px".